The RenameFiles methods in the document storage providers collect their validation failures into local strings called errorMsg1, errorMsg2 and, in one provider, errorMsg3. These names say nothing about what each string holds, so anyone reading or changing the validation has to trace every assignment to find out which list is the permission failures and which is the name clashes. I want these locals to have descriptive names, used the same way in every provider. Callers must see no difference: the returned text, the checks and the rename behaviour all stay exactly the same.

In this provider, RenameFiles loops over changeNameInfo and fills three strings. The first gets each file name for which helper.AccessDeniedCheck reports no Right.EditDocument. The second gets a "file with the new name ... already exists," entry when Exists(newPath) is true. The third gets a "Folder with the new name ... already exists," entry when a directory already sits at FullKey(newPath). After the loop, the permission list gets its "you donot have edit permission on some files:" prefix, and Comparisons.RemoveSuffix strips the trailing comma from each non-empty string. If any of the three is non-empty, the method returns them joined with "| ". The other providers follow the same pattern with only the first two strings. The numbered names are the only real obstacle to reading this code.

I am naming the locals permissionError, fileExistsError and folderExistsError, and using the first two names in the other RenameFiles implementations too, so the providers read alike. I am not restructuring the code, for example by gathering the messages into a collection and joining only the non-empty ones. That would change the returned string: today an empty part still gets a separator, and a comment in one of the other providers already points this out. Any change to the output, the message wording or the separator belongs in its own change where callers can be checked. This one only renames variables.

These are method locals, so no signatures or callers change, and nothing outside the three RenameFiles bodies needs touching. The risk is mixing two names up during the edit and putting a message in the wrong list. A test should pin the exact return string for each case: only a permission failure, only a file clash, only a folder clash, all three together, and none, where the rename goes ahead. The strings should be identical before and after the rename.